ChangeWindowHandler mixes two things in one file: the MoveToWindow enum and the logic that actually opens the shop, evolve and fuse windows. The window-opening code should live on its own so each part is easier to find and change. Behaviour must stay exactly the same.

Right now ChangeWindowHandler is a single static class. It holds the MoveToWindow enum and SwitchToWindow. SwitchToWindow routes Bank and Summon to ShopWindow.ShowShop with the matching State and the optional onBack delegate. It routes Evolve to ShowEvolve and Fuse to ShowFuse(null) on the WindowScriptCore instances. I want the dispatch logic split away from the enum declaration. I could create a separate class, but every caller would then need a new name. Making ChangeWindowHandler a static partial class keeps ChangeWindowHandler.SwitchToWindow and ChangeWindowHandler.MoveToWindow exactly where callers expect them.

So this file keeps only the enum and gains the partial modifier. The method body moves unchanged into a new file that declares the same static partial class. Both declarations have to carry partial, or the build breaks. The optional onBack default of null also has to stay. There's no behaviour change, so the check is that the project compiles and that each MoveToWindow value still opens the same window.